The relationship list editor has fallen out of step with the code around it. It builds its search with an older set of arguments that leave out project storage and logging. Its delete and remove-link prompts use an outdated way to flag a choice as destructive. Opening the details of a single link uses an old call form. It also has no way to be created from its host with the relationship settings in place, and the view has no option flags it can bind to. The editor should work again with the current search, notification and command APIs, so linking, searching and removing links behave as intended.

Right now the editor keeps a readonly `_meta` for the relationship metadata, but nothing I can point to sets it from the host. Its load path already does `Options |= RecordListOptions.CanSearch` and builds `new SearchViewModel(this, App)`. There is no backing field or property for `Options` here, so the editor probably does not build. The search view model now runs queries against storage, so it probably needs `Storage` and `Logger` passed in. The two removal prompts pass `important: true` to `NotificationAction.ForAction`, which now names that flag `isDestructive`. The single-link shortcut calls `ViewDetailsCommand.ExecuteAsync(default)`, while the command now takes no argument.

I plan to add a constructor taking the `IRecordValueEditor` host and the `MutableLinkTraitData`. It passes both to the base and reads `_meta` from `host.RecordTypeTrait?.GetRelationshipMetaData()`. The null-conditional matters: a host without a record type trait leaves `_meta` null, and code that reads the meta must still handle that. I will also add an `Options` property with a private setter that goes through `SetProperty`, so the view is notified when load changes it. I considered computing the options on the fly instead. Storing them keeps the existing `|=` assignments working and gives bindings a single change notification. The remaining fixes are argument changes. The prompts keep their behaviour: removing the last link clears `SelectedRecord`, while removing any other link defers to `base.TryRemove`, and the method still returns false because removal happens inside the chosen action.

Tests should check three things. With a single viewable link, details open directly. When search applies, load sets the search flag and creates a search model. With one link, either destructive action clears the selection rather than removing the item. The `System.Windows.Input` import probably still needs a look to confirm it is used.